The module support library this tool builds against now lives under the QuaretiaLib namespace instead of NoritakeLib. The code that walks the memory tree and writes the memory map still names every enum and memory type through the old NoritakeLib.GTModule path, so it no longer builds against the current library. It should build against the renamed library. The generated map must not change: the same addresses, format names and hex codes, and the same command byte listings for images and outline fonts in Image RAM and FROM2.

This file has two similar routines that walk a tree node and append to the Map text. Each takes the folder's imageFormat and resolves NativeFormat to GT.NativeColorFormat. It marks the table as packaged when the format is MonochromePacked, Color6bitPacked, Color12bitPacked or Color24Packed. For each image it writes an offset line and the bytes that GT.packagedDownloadedBitImageDisplay or GT.downloadedBitImageDisplay would send. It switches on rootNode, with separate ImageRam and FROM2 cases that pass memory.RAM or memory.FROM2. For Monochrome and MonochromePacked it rounds the width up to a multiple of 8. For fonts, only when the root is FROM2, it writes the character table type (UTF8), the outline font type select (UserSuppliedFont) and the font size select (OutlineFont) commands. Every one of these enum references is written fully qualified as NoritakeLib.GTModule.something.

The library now uses the QuaretiaLib namespace. Other files only need their using directive changed from NoritakeLib to QuaretiaLib. This file never relied on a using directive for these names, so each fully qualified reference breaks on its own. That makes it the file that needs the most edits.

I could add an alias so that NoritakeLib resolves to QuaretiaLib and leave the body alone. That keeps a dead name in the code and hides the rename from anyone reading it later. I could also import QuaretiaLib and shorten everything to GTModule.imageFormat and so on. That is a larger rewrite of the file's style and might clash with other names in scope. The plainest option is to swap the namespace prefix on each qualified name and change nothing else. The conditions, the switch structure and the map strings all stay as they are, so the output cannot drift through this change.

The new library has to keep the same member names and the same underlying values, and that still needs checking. The map prints ((byte)format).ToString("X2"), so a renumbered imageFormat would silently change the map. The misspelled member UseDefalt is passed as the "format if not Packaged" argument, and it has to exist under exactly that spelling. The switch cases only compile if rootNode is typed as QuaretiaLib.GTModule.memoryType, and that type is declared outside these hunks. The type of GT needs the same check, since it probably comes from the method's class or signature. The bitwise | in the format checks stays as it is; this change is only about names.

Beyond this file, I need to search the whole project for any remaining NoritakeLib text, in code and in the project's library reference. The form code and the new tests already import QuaretiaLib, and the form code also uses QuaretiaUSBCOM. Any file that still names the old namespace will fail in the same way.

For tests, build a tree that covers each case. Image RAM should hold a packaged-format image and a plain Monochrome image whose width is not a multiple of 8, such as 13, which the comment says rounds to 16. FROM2 should hold a non-packaged colour image and an outline font. Generating the map should then give the offsets, the format names with their hex codes, and the bracketed command byte listings the tool produced before. The three font command blocks should appear only under FROM2. A NativeFormat folder should report GT.NativeColorFormat and not NativeFormat.